Hint buttons ignore saved progress and show the wrong state. On load, every button shows the unavailable icon, even the first hint, which is always unlocked. Hints whose events were already completed in the save do not show as done. The hint panel should show each button's true state on load: unlocked hints with their own icon, and saved-complete hints marked as completed.

When a button is created, the code calls SetIcon(hintUnavailableIcon) no matter what, and a comment notes that this happens even for an unlocked hint. UnlockHint(m_currentHintIndex) then runs for the first hint. After that, the only thing that changes a button's state is OnGameEvent through the listener. Events saved in the Model from an earlier session are never checked, so a returning player sees stale buttons. The fix has two parts. First, when creating a button, pick hintIcons[hintIndex] if the hint is unlocked and the unavailable icon otherwise. Second, after the first hint is unlocked, loop over m_hints and call HintComplete(i) for each hint where Model.Instance.IsEventComplete(requiredEventIdentifier) is true.

I reuse HintComplete so that saved completions follow the same path as live events, rather than setting icons directly. That keeps the dimmed look and the unlocking of the next hint consistent. The loop runs in index order, which is story order, so each completion can unlock the next hint before that hint is itself checked. The loop also runs before the listener is added, so it cannot double-handle an event that fires during startup. A test should cover these cases: a fresh start shows hint_icon_0 for the first hint and hint_unavailable for the second. A save where the first two events are complete shows hint 1 dimmed, hint 2 unlocked, and hint 3 still locked.